The battery and diesel generator option classes do not build cleanly against the current shared code. Both Install overrides hand the shared bus-entity install routine untyped lambdas, and the compiler probably cannot settle that routine's generic types from these calls. Both spec suboptions also log an unresolved specification ID under an internal-error category. That category no longer matches what the other spec suboptions use, and it may not exist at all. These classes should compile again. They should report a specification that fails to resolve under the same general error category as the rest of the model, with the message unchanged.

Today `BatteryOption.Install` and `DieselGeneratorOption.Install` both call `InstallBusEntitySpec`. Each call passes `Entity`, `Me`, the suboption, the target realization and two lambdas. The first lambda removes the entity from a bus (`RemoveBattery` or `RemoveDieselGenerator`). The second assigns its specification (`BatterySpecification` or `DieselGeneratorSpecification`). The lambda parameters `b`, `ent` and `spec` carry no types. `Entity` is probably typed more loosely than the concrete entity, so nothing in the call fixes the entity, option and spec type parameters. Inference therefore probably fails or lands on the wrong type.

I will spell out the type arguments at each call site: `Battery, BatteryOption, BatterySpec` in one, and `DieselGenerator, DieselGeneratorOption, DieselGeneratorSpec` in the other. The alternative is to annotate every lambda parameter. That is noisier and repeats the same information. Explicit type arguments keep both calls on one line and make the intent clear. The calls still route through the one shared routine.

`BatterySpecSuboption` and `DieselGeneratorSpecSuboption` each log `LogCategories.INTERNAL_ERROR` when `_resDat` is still set after resolution, meaning the spec ID matched nothing. The water pipe, water pump, propane tank, propane generator, solar and hydro spec suboptions, and the new `Battery` class, are all moving to `LogCategories.Error`. The old name probably no longer exists. It also mislabels what is really a model data problem as an internal fault. I will switch both calls to `LogCategories.Error`. Everything else in those paths stays as it is: the message text built with `FirstCharUpper(GetTypeAndIDString)`, the trailing `Nothing` argument, and the early-return structure (return when `_resDat Is Nothing` in the diesel version, guarded add in the battery version). Other callers of the old category names across the project still need a look.

A test should pin down three things. First, installing a battery or diesel generator suboption removes the entity from the bus where the option requires it and sets the expected spec. Second, a spec suboption with an unmatched ID yields exactly one log entry in the `Error` category, with the "failed to resolve specification with ID" message. Third, a resolved suboption yields no entry.